The report page for medical records still uses the old CNI-prefixed names for the employee group item and the array helper. The shared library now uses the NORMETO prefix for these types, so this form needs to follow suit. The form should build against the renamed types and keep working as before. That includes filtering by a single employee, by an employee group, and handling of the mcrx records.

At present repPage_MedRec keeps its employee groups as a List<CNIGroupItem>. When the selection in comboBox1 is a CNIGroupItem, it takes the group's ids into empids. It also checks mcrx through CNIArray.NotNullOrEmpty. The library types are being renamed to NORMETOGroupItem and NORMETOArray, and the other report forms are moving with them, so the old names here will probably stop resolving. I will swap each occurrence directly, which covers the field type, the is-check and cast, and the array helper. Adding a type alias to keep the old names alive would only hide the rename. The logic stays exactly as it is: an Employee still adds its empid, a group still adds ids.ToArray(), and the mcrx loop still runs only when the array is non-empty.

Two of the other forms that change with this one also add an alias that pins Utilities to normeto.opti.utilities.Utilities, and I will do the same here. That is probably because another imported namespace now exposes a Utilities type too, which would make unqualified calls ambiguous. I still need to check which namespace clashes. A test should confirm that picking a group in comboBox1 still fills empids with that group's ids, and that an empty or null mcrx skips the loop.